The adaptive control crashes with a NullReferenceException when its font size, height or width logic runs before the application's main page is assigned, for example during startup or when the control is built early. It should not crash; it should treat that moment like an unlaid-out page.

SetFontSize, SetHeight and SetWidth each read Application.Current.MainPage.Width directly. If MainPage is still null when one of them runs, the property access throws. The existing comment in SetFontSize already says that before layout the page's Width is -1, and that this value passes the width <= AdaptiveMaxWidth test, so small-screen values are applied straight away. A missing page is essentially the same situation, so the cleanest fix is to fall back to -1 when MainPage is null. That keeps one behaviour for "not ready yet" instead of adding a separate early-return branch in each method.

All three methods need the same null-conditional read with a -1 default. SetWidth keeps its extra AdaptiveWidth > 0 condition untouched. Application.Current could probably also be null in some hosts; that still needs a look. A test should set MainPage to null, call each setter, check that nothing throws, and check that the small-screen values are applied.